Importing data into an existing database has several problems. The import now needs at least 100 channels, but the code only checks for 40 and its grow prompt says 40. Unit strings such as "feet" with nothing after them crash the unit conversion, and "feetus" loses a letter. The warning about an unsupported projection can show more than once. It also depends on the interactive state at the moment of warning, not the one the caller started with. In batch runs the import carries on as if the projection were supported. Fix all three so imports are reliable.

Before import, the database is checked with haveEnoughChannelsForImport(40). If that fails, the user is asked whether to grow the database, and the question text also says 40. The import now needs at least 100 channels, so a database with 40 to 99 channels passes the check and then runs short. I am raising both the check and the wording to 100 together, so the prompt matches the rule it enforces.

The unit handling has two matching spots. One handles the nominal XY units: it takes the string after its first character, trims it and lowercases it. The other handles the later units string. Both turn a leading "feet" into "ft" plus Substring(5), which assumes exactly one separator after "feet". A bare "feet" has length 4, so Substring(5) throws. "feetus" comes out as "fts", not "ftus". Taking Substring(4) and trimming fixes both cases. "feet" becomes "ft", and "feet us" and "feetus" both become "ftus". Extra spaces are handled too. I update the comment to describe the new rule. I considered a lookup table of known unit spellings. But the later step already expects the compact "ft…" form, so keeping the rewrite and making it robust is the smaller change. It is worth checking that the second units string is lowercased before StartsWith("feet") runs, since mixed case would still skip the rewrite.

The projection warning has three faults. First, it calls CSYS.iInteractive() again when it warns. The import captures the interactive state early, and the mode may have changed by the time the projection is handled. Second, projectionWarningIssued is tested but never set, so the guard does nothing and every unsupported projection can show another box. Third, the early return only happens when the warning is shown. In non-interactive mode, or after the first warning, execution falls through to the projection setup below, even though the method cannot handle that projection.

To fix this, I add a field that holds the interactive value captured where `interactive` is first read, and I use it for the warning decision. Reading the state again later is what goes wrong, so a stored value is the fix. I also set projectionWarningIssued once the box is shown. The return becomes unconditional whenever projectionName is non-empty, so an unsupported projection always skips automatic setup and warns at most once.

Tests should cover these cases. Unit strings "feet", "feet us", "feetus" and " feet" (after the leading character is dropped) should all produce valid "ft" forms without throwing. A database with fewer than 100 channels should trigger the grow prompt. Two unsupported projections in one interactive session should give a single warning. In a non-interactive run, an unsupported projection should return early without trying to set up the projection.